Under Mono, the deployment scout misbehaves once its registry cache exists. Mono's registry hands key names back in lower case and uses a different directory separator, so on a later run the cached entries do not line up with the client folders on disk. Client assemblies should still be found, at their actual paths, on a second pass that reads the saved cache back.

The cache writes each unit under a registry subkey built from its relative path, with backslashes turned into '|' so they do not create nested keys, and FromRegistryKey turns '|' back into a backslash. On Mono the separator is '/', so hard-coding the backslash is wrong in both directions. I am switching both spots to Path.DirectorySeparatorChar. The cached name can also come back lower-cased. When an existing entry does not match the file, or is invalid, the scan re-adds a FileInfo rebuilt from basedir and existing.RelativePath. That rebuilt path can point at a case-mangled name that does not exist on a case-sensitive file system. The scan already holds the real fileInfo found on disk, so I re-add that object instead of rebuilding a path from the cache.

For the test, the client folder becomes lower-case "client4", which matches what the registry returns. That way the lookup does not depend on case surviving the round trip. The existing first-pass assertions stay as they are, only pointing at "client4". I then add a second pass: Init in Normal mode, then Init in NoRecheck mode, which probably reads the saved cache without rescanning. After both, find("4.0.0", "4.0.1") must still return BaseDeploymentDir/client4/VI.dll. That pins down that the separator round-trips correctly and the cached path is usable as is.